The SLNF manager's side checks still use `Side.Undefined`, but the project is moving to the Foundation configuration `Side` type, where the invalid value is `Side.None`. The SLNF entry points should reject `Side.None` with `InvalidSideException`, matching the other managers, so the code builds and validates consistently.

Right now `IsSlnfFeatureSupportedAsync` and `GetSlnfInfoAsync` throw `InvalidSideException` when the side equals `Side.Undefined`. The codebase is switching to the Foundation `Side` enum across the board. The hearing system class and the sound balance, bonding table, operation time and device information managers all now guard against `Side.None`, and some of them previously compared against `Side.Unknown`. Under the new type `Undefined` probably no longer exists, so this file has to follow. I will swap both comparisons to `Side.None` and keep passing the incoming `side` into the exception, as the code does today.

The other managers gain a `ConnectionState` alias pointing at `BleWrapper.Core.Models.ConnectionState`. This is probably because a Foundation namespace also defines that name. I will add the same alias here to avoid an ambiguous reference, and check that `Side` resolves to the Foundation type through this file's existing imports. Tests should assert that both methods throw `InvalidSideException` for `Side.None`, and that Left and Right still pass through.